When an area code rule says not to dial the area code (dial_area_code is null or starts with '0'), numbers carrying a leading country code '1' come out mangled: "15551234567" becomes "51234567" instead of "1234567". The rewritten number should drop both country and area code, so faxes reach the right local number.

Right now the null/'0' branch appends faxNumber.Substring(areaCode.Length) after the trimmed dial_prefix. That removes the right span only when the number begins with the area code. For an 11-digit number starting with '1', the area code was probably matched after the country code, so cutting 3 characters from position 0 leaves the trailing '5' of the area code in front of the subscriber digits. I'd rather not recompute the area code's position another way; the offset is simply 1 when the number has at least 11 characters and starts with '1', else 0. I'll add that offset to areaCode.Length in the Substring call and rewrite the stale comment to match.

Ten-digit numbers keep offset 0, so they behave as before. The else branch, which keeps the area code, is untouched. A test should fix the outputs: with rules ('555',' 9 ','0') and ('777','8','1'), "15551234567" and "5551234567" both give "91234567", "7771234567" gives "87771234567", and numbers with no matching rule ("3331234567", "1234567") pass through unchanged.